The character controller compares against a bare layer number, 8, in three places where it means the one-way "passover" platform layer. Use a single named value for that layer so the intent is readable and the checks cannot drift apart if the layer index changes.

Today the literal 8 shows up in three spots. Two are in the passover detection. One checks nearby colliders. The other checks the collider hit by the short downward ray of 0.55 from m_GroundCheck against m_WhatIsGround. The third is in the roof check, where the local passoverLayer is set to 8 and then masked out of m_WhatIsGround. That lets one-way platforms overhead not block a jump. All three must agree. If someone moves the passover layer in the project settings, one stray literal would quietly break either landing on passover platforms or jumping through them.

I'll point every use at LayerColliderPassover. I still need to confirm it is declared and holds 8, so nothing changes at runtime. I'll keep the bit shift for the roof mask as it is. It should still work as long as the constant is a layer index, not a mask. A quick play test should pin this down. Standing on a passover platform should still count as passover. Jumping up through one from below should still not be blocked.